In the vote results view, the local variable that holds the background brush for each student's answer button is called `image3`, both where answers are graded against the correct answer and where the student buttons are built from stored rows. The name says nothing about what the variable holds, and it reads like an earlier counter left behind, which makes the grading logic harder to follow and review. I want it renamed to something that says it is the brush showing a student's answer state, with no change in behaviour.

The code uses a local `ImageBrush` named `image3` in two methods. In the first, a loop over the vote buttons builds a brush from the "sitRight" or "sitWrong" resource, depending on whether `CompareAnswer(mulAnswer, imageButton.Tag)` passes, and sets it as the button's `Background`. In the right branch it also increments `rightcount`. In the second method, each student button starts with a "sitUnanswer" brush. The brush is then updated while stored rows in `drc` are searched for the student. An empty stored answer stays unanswered. A non-empty one becomes right or wrong. Once a correct answer exists, a later block regrades from `imageButton.Tag`. Finally the brush is assigned to `Background`.

The problem is only the name. `image3` suggests there are image1 and image2 nearby, or that the variable holds an image, when it is really the brush that encodes a student's answer state. Anyone tracing why a button turned red or green has to work out the meaning of `image3` each time. I'll call it `answerBrush`. It is short, it says it is a brush, and it ties it to the answer. A name like `rightWrongBrush` would be wrong because unanswered is a third state.

I considered pulling the repeated `new ImageBrush((ImageSource)FindResource(...))` calls into a helper that maps a state to a brush. The code clearly invites this, since the same pattern appears many times. But that would change structure, and I want this to be a pure rename that is easy to review. I'm keeping every assignment, branch and `break` exactly as it is, including the redundant re-creation of the "sitUnanswer" brush in the empty-answer and non-matching-row paths.

Scope matters here. In the first method the variable is declared separately in the if branch and the else branch, so both declarations get renamed. In the second method it is declared once before the `for` loop, reassigned in the loop and in the regrading block, and read at the final `Background` assignment. Every one of those uses has to change together, or the code won't compile. I need to check that `answerBrush` is not already a field or local in these methods, so it doesn't shadow or clash with anything. Nothing outside these two methods should refer to a local, so no other file needs to change.

Since behaviour does not change, the main check is that the project builds. Any existing tests should confirm that button backgrounds still come out as right, wrong or unanswered for a matching answer, a non-matching answer, an empty stored answer and a student with no stored row. They should also confirm that `rightcount` and the percentage that follows stay the same.